This file no longer compiles against the rest of the state machine. The event argument types now live in a StateMachineEvents namespace instead of a static class. The LicenseProfile enum members have also been renamed: Call_Action, Service_Center, Contact_Center and Operator replace the old Voicemail, Service, CallCenter and AttendedConsole. The profile-derived properties here need to follow those names so the project builds again. Each property should keep reporting the same profile it reported before.

Right now the file imports StateMachine.StateMachineEvents with a using static directive, as if it were a class. The event argument classes, such as AgentsChangedEventArgs and ChannelsChangedEventArgs, are now declared inside a StateMachine.StateMachineEvents namespace. A using static on a namespace is an error, so it becomes a plain using directive. Neighbouring files get similar import corrections.

The HasCallAction, IsServiceCenter, IsContactCenter and IsAttendedConsole properties, and the LicenseProfile property, still refer to enum members that no longer exist. I map each one to its renamed member. Voicemail becomes Call_Action, which fits the HasCallAction name. Service becomes Service_Center, CallCenter becomes Contact_Center, and AttendedConsole becomes Operator. LicenseProfile picks the first entry that is not Call_Action, so that filter has to use the new name too. I considered leaving aliases on the enum instead. A single name per value is clearer, and the other call sites probably need the same update anyway.

The summary comments still talk about Voicemail, so their wording needs a look for consistency. Other references to the old member names elsewhere in the project also need checking. A test should pin down the mapping. A list holding only Call_Action should give HasCallAction true and fall back to the default LicenseProfile. A list of Call_Action then Service_Center should yield Service_Center. A null list should give the default value.